Several test classes for the shooter-style levels each start with a copy of the same long scene script. That shared block sets up the ground, camera, spawn points, game controller, coin, grenade prefab, and the player with its muzzles and weapon wiring. The copies differ only in the level name, the camera position and sometimes the player rotation. When the shared setup has to change, every copy must be edited by hand, and the copies can drift apart without anyone noticing. The setup should exist in one place. Each test should state only what sets its scene apart.

Right now ShooterLevelTests keeps its scene in a const string Level. It is a raw string literal that begins with "level Scene03" and then repeats the whole standard shooter setup. It ends with the Player wiring into the GC component. Only after that come the test-specific Zombie lines. ShooterEnemyTests (Alien, Boss), SpaceLevelTests and EscortTests (Escort, Applause) repeat nearly the same block. I can see three things vary between them. The level name is Scene03, Scene07, Scene08 or Scene09. The MainCamera position is either 0,2,-10, 4,1,-12 or 5,1,-15. And the Player either has no rot or has rot=0,90,0. Everything else matches line for line.

So I'll add a shared helper, SceneRun.ShooterLevel, that takes those three values as strings and returns the common prefix. Each test then appends its own raw literal to it. For the plain level I'll pass "0,0,0" as the rotation, since that should place the player the same way as leaving rot off. I still need to check that the parser accepts an explicit zero rotation and that it gives the same transform as omitting it. The result is no longer a compile-time constant, so the field has to become static readonly rather than const. I also need to confirm nothing uses it in a const-only context, such as an attribute argument. I considered a base class or a per-file template, but a static helper on SceneRun fits because that is probably where the scene runner already lives.

The tricky part is whitespace at the join. The helper's output must end with a newline. Its indentation must also work with how the raw literal strips leading whitespace from the appended part, or the Zombie object line will merge into the last set line. The existing assertions, such as the trace text checks, should pass unchanged. That proves the composed script gives the same scene as before.